In the "system colour R:G:B" branch of the colour-string parser, the variables holding the channels are named b, c and d. So b actually holds red, which is misleading. Rename them to match their channels without changing any parsing result.

When the regex match succeeds, the code sets alpha `a` to 255, or to group 2 when that group is non-empty. It then parses groups 3, 4 and 5 into `b`, `c` and `d` and calls `Color.FromArgb(a, b, c, d)`. Since `FromArgb` takes alpha, red, green, blue in that order, the output is already correct. The problem is only the naming. Reading `b` as blue is natural, and it is wrong here. That invites someone to "fix" the argument order or reuse `b` wrongly later. I'll rename them to `r`, `g` and `b` and keep both the group indices and the argument order exactly as they are. Inlining the parses into the call would also remove the confusion, but it reads worse and hides the per-channel values.

Because `b` now means blue instead of red, I need to check that nothing later in the same scope of the method still uses `b`, `c` or `d`. A test should parse a string with three distinct channel values, with and without the alpha group. It should confirm the resulting colour's R, G, B and A match the input, with alpha 255 when group 2 is empty.